The onion cutting, the tapped knife and the panda's oil bottle are each built inline inside one scene set-up. The onion's cut-line sparkle helper is private there, and its script types are hard-coded. The orange juice and chop-and-wok mini-games need the same pieces. For the onion, that means the game's other set of onion scripts. Copying the blocks would leave several near-identical builders that drift apart. I want each piece built in one shared place, usable by every scene and with either onion script set, and the existing scenes should come out the same as before.

Today the onion scene builds "OnionUpper" inline. It gets a one-frame "Cut" sprite, a box, an input detector, a "CutLine" picture, a sparkle and ownOnionUpperCutBehaviour. The scene then loops three times to make "OnionCutLine0..2", each with a blinking touch sprite, a "CutSolidLine", a sparkle and ownOnionCutLineBehaviour with lineId set to the loop index. The sparkle comes from a private Shine that always adds ownCutLineShiningBehaviour. KnifeAndHand builds the knife by hand: Button 1×3, an Animation that does not play automatically, and a 0.2 "Chop" clip. The egg scene builds the oil bottle inline. It has a pour anim that ends by playing the default, defaultAnim set to 1 (the put-away), a cap, and the "MiniGames/OilDrop" prefab. All of this is locked to one scene, so the new scenes cannot reach it.

I'll move these builders into the shared kit beside Picture and Filled. The onion builder must serve both onion script sets, so I'm making it generic over the upper, line and shine component types, each constrained to Component. The line classes probably don't share a base type that exposes lineId. So instead of an interface, the caller passes an Action that takes the line and its index, and the own* scene passes (l, id) => l.lineId = id. I keep the per-iteration copy of the index so the callback never sees a shared loop variable, even if Add were ever to defer it. Shine becomes a private generic helper in the kit, and the onion scene's own copy goes away.

The knife helper takes the parent, the name and the x and y, because the orange board uses "OrangeKnife" while the onion uses "Knife". It returns the object so each scene can add its own behaviour. The Speaker stays at the call site. One consequence is that the Speaker is now added after the Animation and the clip rather than right after the Button. That is probably harmless, but it is worth checking that nothing in Clip expects an audio source to already be there. OilBottle takes the hand, returns the bottle and hands back the drop prefab through an out parameter. That way the egg scene still attaches EggOilBottleBehaviour itself, and another scene can attach its own behaviour. If two scenes call Prefab on the same "MiniGames/OilDrop" path, it still needs a look whether Prefab reuses the existing prefab or makes a second one.

A test should build both existing scenes and compare them with before. It should check the same names, the same local positions, including the z values, and the same components. It should pin down the line ids 0, 1 and 2, a shine of the given type under the upper and under each line, and the knife's Animation not playing automatically with its Chop clip. For the bottle, it should pin down defaultAnim 1, the cap, and the egg behaviour's oilDropPrefab being the returned drop.